Each time the data cache handler is set up again or reinitialized with a connection string, it replaces its long-lived database connection without releasing the previous one, so connections pile up. Image column lookups are also served from the cache when they should always be fetched fresh from the database. Both should be fixed, so resources are released and image values are current.

The handler keeps one OleDbConnection in _connection that stays open across ValueNeed calls and is meant to close only in Dispose. But both the initialization path and DataCacheHandlerReinitialize assign a new OleDbConnection straight over the field. If the old one was opened by an earlier ValueNeed call, it is never closed and the handle leaks. The simplest fix is to dispose any existing _connection before creating the new one in both places. A null check covers the first setup. I also update the comment so it says the connection is closed in Dispose or when replaced.

In the value lookup, a key found in cache returns the cached value, whatever the column. Image columns should not be served that way, so I change the condition to go to the database whenever NotImageColumn(column) is false, even if the key is cached. Tests should confirm that a repeat reinitialize releases the previous connection and that image column lookups always query the database.